Track files can't be loaded properly on devices whose locale uses a comma as the decimal separator. Background placement and fuel values come out wrong or fail to parse. That breaks levels for those players. Track loading should give the same result whatever the device's regional settings are.

ShipHandler reads track lines and calls float.Parse with no culture on the nine background values (position, scale, rotation) and on the Fuel= value. float.Parse uses CultureInfo.CurrentCulture. On a device whose decimal separator is a comma, a value written with a dot, such as 50.5, is probably misread or rejected. I could change the track format or swap characters before parsing, but the track files are data written in one fixed format. So the right fix is to parse every one of those values with CultureInfo.InvariantCulture. Any other float.Parse calls in the loader still need a look for the same issue.

The flight test should reproduce the failure by hand. It should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, then start and fly Star1. It should put the culture back to invariant right after, so later assertions and other tests don't inherit it. I'll also add an assertion that Nebula's z position is exactly 50.5. That fractional value is what exposes misparsing. The existing max_fuel check of 10 then covers the Fuel= path under the same culture.